Several UIDialog drawing helpers are awkward to call, and the short forms that dialog and menu code tends to use do not compile. A caller has to spell out the tile flag on DrawWindowCenter, all four border widths on GraphicsDrawTexture even when there are none, and both handlers on GUIStateButton even when it has neither. GUIDrawTexture also has no two-argument form that takes a plain Unity Texture. The short forms should work, using the first toolkit's layer as the existing helpers do, and should draw exactly what the long forms draw with false, zero or null.

Today the layer-less helpers in UIDialog each take every argument. They look up FirstToolkit() and forward to the full overload with the toolkit's layer, or 0 when there is no toolkit. DrawWindowCenter requires bool tile. GraphicsDrawTexture for a UITexture requires left, right, top and bottom borders. GUIStateButton requires both onTouchUpInside and onTouchDown. GUIDrawTexture(Rect, UITexture) has no sibling for a raw Texture, so code holding a Texture has to wrap it or pass a layer itself. The immediate GUI Dialog class has the same required tile flag on its static DrawWindowCenter. Dialog code such as UIEnterBonusDialog and UIExitGameDialog, and the new MenuPanel, are easier to write against shorter forms.

I will give the trailing parameters default values: tile = false, the borders = 0, and the two button handlers = null. These are the values callers would pass anyway, so current callers behave the same. I prefer defaults to a new overload for each shape, because more overloads would crowd an already large family. Dialog.DrawWindowCenter gets the same tile default so the two APIs stay alike. For the raw Texture I add a GUIDrawTexture(Rect, Texture) overload that follows the existing pattern and forwards with the toolkit layer. That relies on a three-argument GUIDrawTexture taking a Texture, which I still need to confirm.

Overload resolution is the risk. With a Texture and a UITexture overload side by side, a call with a null texture becomes ambiguous and will fail to compile, so I need to search for any such call. An exact Texture match should win over any conversion to UITexture. For GraphicsDrawTexture I must check that a short call cannot also match the Texture-taking overload or the layered overload once defaults are in play. The dialogs that call DrawWindowCenter with six arguments still need a centerPixels rect, because that parameter has no default, so I will give them one explicitly.

The main test is that the whole project compiles with these short calls. Beyond that, a test should check that each short form gives the same sprites as the long form with false, 0 or null. It should also check that the chosen layer is FirstToolkit().layer, and 0 when no toolkit exists.